When the decrypt signature's first part is longer than 30 characters, the shortened text loses the break between the first and second parts. They merge onto one line on the signature bitmap instead of appearing as separate lines. This happens both when archive PDFs are produced and when the signature file is saved.

Separately, the signature image and its drawing resources stay alive after each document is written. The working folder for that document also stays on disk.

Wanted outcome:
- The shortened signature keeps its line layout.
- Each document run releases what it used.
- Each run leaves no leftover folder behind.

In both places that build the signature text, the code splits `decryptsig` on '#'. When `decryptArray[0].Length > 30`, it rebuilds the text as:
- the `decrypttext3` caption from the DASHBOARD section, then
- part 0, then
- `StringHelper.Left` of part 1 to 30 characters, then
- "...#", then
- part 2.

There is no '#' between part 0 and the shortened part 1. The comment right after says each '#' part becomes one line on the signature bitmap, so the two parts currently collapse onto a single line. I'll insert the missing "#" in both copies of that expression. The rest of the expression stays as it is, so the lines become caption plus part 0, then shortened part 1 with "...", then part 2. Both copies need the same fix, or the PDF path and the signature-file path would disagree.

On cleanup: `sig1` is saved with `ImageFormat.Bmp`, so it is an image, and `f2` is probably the font used to draw on it. Neither is disposed today. In the PDF branch I'll dispose both after `doc.Close()`, then remove `folderpath`. In the branch that writes `sigfile`, I'll dispose both right after the save, before building `pdftext`. I'm putting the disposal after the last use rather than wrapping everything in `using` blocks. The blocks are long and the objects are used across several steps, so a late dispose keeps the change small.

`Directory.Delete(folderpath)` without the recursive flag throws if the folder still holds files. I still need to confirm that everything written into `folderpath` is gone, or closed and removed, by that point. Releasing `sig1` first matters, since an open image could keep a file locked.

A test should do three things:
- Feed a `decryptsig` whose first part exceeds 30 characters and check that the text splits into the expected number of '#' parts.
- Check that the second part ends in "...".
- Check that after a PDF run the folder no longer exists.